The Podcaster plugin no longer builds against the updated shared interface and framework assemblies. Enum members have been renamed and some namespaces it imports are stale. The plugin needs to compile again, and channel updates must keep their current success and failure handling.

When a channel message arrives, this handler calls `_mainVM.UpdateChannel` and compares the returned `AddResult` against `AddResult.Added`. Any other value goes into the error path, which then singles out `InUpdating`. The reshaped `AddResult` probably now reports the normal outcome as `None`, so the comparison should test against that value. Then only real problems, such as an update already in progress, reach the error branch. I still need to look at the enum definition to confirm that `None` is the success value here and does not mean something else, such as "nothing was done". If it does, success would be treated as an error, or the reverse.

I could add a compatibility alias to the shared enum instead. But that enum is shared, and the other podcast files are already moving to the new names: `LogLevel`, `PodcastPostItemStatus.NotDownloaded`, the new `DeviceServiceEnum` and relation members. So I am following the interface. I am also dropping the LogUtil, Playlist and EventArguments usings, which are probably unused or point at namespaces that no longer exist. A test should check that a successful update skips the error branch and that `InUpdating` still takes its own branch.